Several local variable names in the Pilot command code say the wrong thing, and reading the code is harder because of it. In the change-type command, the list that collects a record for every element changed and is returned to the caller is named `refusals`. The array of opening placements is called `rail`, and the computed sill elevation is `sill0`. Related files have the same problem with names like `shield`, `rim`, `bad`, `rev` and `outL`. I want these locals renamed to say what they hold, with no change in behaviour, error messages or output, so the next person isn't misled.

In the change-type routine, each element that passes the checks has its `to_type` set, its `type` key removed, and its record appended to a JArray that the method returns. That array is called `refusals`, but it holds the successful changes. Refusals are exceptions thrown mid-loop, which the nearby comment about types describes. Anyone reading the return statement would assume the caller gets a list of rejected elements. I'll call it `records`, which also matches the loop variable `record`.

The placement routine is the same kind of problem. `rail` is the `placements` JArray. The name is unclear and says nothing about it, while the argument it is read from and the error messages ("placements required", "Use 1-50 placements per transaction") already use the word placements. Renaming it to `placements` makes the count check and the foreach line up with those messages. `sill0` is the level's ProjectElevation plus the instance sill height parameter, falling back to 0 when that parameter is missing. It is an absolute elevation, and the exception text already says "elevation", so `sillElevation` fits. I'm deliberately doing plain renames rather than restructuring, such as pulling the vertical-fit check into a helper. A rename keeps the review trivial and keeps the semantics identical.

Behaviour must not move. The 1–50 bound stays exactly as written: the check fails when the count is below 1 or above 50. The 0.01 ft slack at the bottom and top of the wall, the skip when `newHeight` is 0, and the interpolated message text all stay unchanged. The only thing that changes inside the interpolated strings is the identifier, and the format specifiers stay put. Nothing leaves these methods under the old names: `refusals` is returned by value, and the JSON keys `to_type` and `type` don't change. So callers are unaffected. I do need to make sure no other local in these methods is already named `records`, `placements` or `sillElevation`. A clash like that would fail to compile rather than change behaviour.

The same sweep belongs in the sibling partial-class files. In the capture code, `shield` becomes `ownedBefore`, since it saves `ownsTransaction`, and `rim` becomes `annotationCrop`. In the CAD layer filter, `bad` becomes `unknownLayers`. In the selection handler, `rev` becomes `elementIds`, and in the law-check code `law2` becomes `lawAssembly`. In the level creation code, `outL` and `outI` become `levelRows` and `levelRow`. In SummarizeModel, `LevelExporter` and `Document2` become `ModelSummary` and `Document`; that changes a type and a member, so I'll need to check every other reference to them across the project. Tests should pin that change_type returns one record per changed element with `to_type` set. They should also pin that placement calls with 0 or 51 entries still throw the same message, and that an opening which doesn't fit vertically still reports the same elevation figures.